The shared enums behind event reporting cannot express several states we need. Download status lacks "needs download" and "no download needed". Playback outcome lacks an error after 3 seconds, "video not played or already finished", and a manual skip. Permission kind lacks camera. The practice-source enum has no "none" value. Without these, those cases cannot be reported.

These nested enums in Hotfix.ChineseCharacter close at 已下载/未下载/正在下载, at 完成/跳过/退出/失败, at 存储权限/录音权限/其他, and at 识字表_自选复习. The Chinese member names suggest their ToString output is probably used directly as report text, so new states go in as similarly named members rather than as a separate string table. I append every new member at the end, camera included after 其他, so existing integer values stay fixed in case anything stores or sends them as numbers. For the same reason, the "none" source goes last instead of first. That means default(...) of that enum is still its first member, not None, so callers wanting "no source" must assign None explicitly.

The callers that report these states are elsewhere and still need a look to make sure they use the new values. A test should confirm the old members keep their numeric values and that each new member's name comes out as the expected label.